In the town list canvas controller, some local variable names are misleading or unclear. In ChangeTown, the id read from the current area is called "updatedId" even though it is the current town's id. The coin-summing loop names each looked-up building, decoration or special "cnavertStructure". The names should say what the values are, so the logic reads correctly, with no change in behaviour.

In ChangeTown, the code reads the id of the current area from areaTable.SelectFromCurrentArea() and returns early when it equals the requested id. That early return is already described by the comment "Choosing the current town changes nothing in the table." The variable, however, is named updatedId, which suggests a value after an update. Renaming it currentId makes the comparison match the comment. In the loop that adds to decTimeCoin, each branch looks up a Building, Decorate or Special by key.code and adds its coin. All three branches use the local name cnavertStructure, whose meaning is unclear. A plain name, structure, works for all three because each is declared inside its own branch, so they cannot clash.

This is a rename only. Types, the lookups through repository, the Array.IndexOf checks and the early-return condition all stay the same. The other controllers are getting the same kind of cleanup, but they need nothing from this file. No new test is needed. A check that choosing the current town is a no-op and that coin totals are unchanged would still cover the code.